On the margin pledge screen, users cannot pick values for the ISIN grid from a list. F2 on a cell does nothing, so ISIN, scrip series, NCC id, CM id, TM id and segment code have to be typed by hand, which invites typos. Pressing F2 on one of these columns in a data row should open the matching lookup. Clearing, CM and TM lookups depend on the row's exchange, so if the row has no exchange the user should get a clear message. Lists should not be fetched from the server again on every key press.

Today the ISIN grid view, dgvISINView, has no key handling for lookups. The screen already has the pieces a lookup needs. HelpersSrv exposes GetISINDetailsAsync and GetUCCListAsync with completion events. SearchPanel_Load shows the ISIN search. LoadExchangeForEdit initializes SearchPanel with mCurrentCCCEXCHSC and shows it. What is missing is the entry point that starts these from the grid. I'll add a PreviewKeyPressed handler that reacts to F2 and branches on dgvISIN.CurrentColumn.FieldName.

First it checks the row. DevExpress uses negative row handles for group rows and the new-item row, so if FocusedRowHandle is below zero the handler returns at once. That also keeps the later cast of dgvISIN.CurrentItem to MarginPledgeISINSC away from rows that are not data rows. For the ISIN column, if mISINDetailsData is still null, I set IsLoading, subscribe Helpers_GetISINDetailsCompleted and request details for cboDpId.SelectedFirmNumber with an empty filter. Otherwise I open the panel straight away through SearchPanel_Load. That branch marks the key as handled.

The UCC-based columns follow one pattern: fetch while mCurrentCCCEXCHSC is null, otherwise call LoadExchangeForEdit. They differ in the UCCPARAMSC they build. Scrip series is not tied to the row. It uses the securities block option with the default exchange id constant. NCC id, CM id and TM id use the exchange, CMID and TMID block options with the row's CEXCHANGEDID. When that id is null, no request goes out and ShowInformation shows an empty-exchange error instead. Segment code uses only its block option and returns right after sending the request, so nothing opens before the list arrives. The completion handler presumably opens the panel once the list arrives, and that is worth confirming.

I'm keeping all of this in one handler keyed on the column's field name rather than adding per-column editor buttons, because the search panel and the service calls are already shared screen-level machinery. Fetching once and reusing the loaded list avoids a server round trip on every F2 press.

Supporting changes sit in the same file. AppErrors needs EMPTY_EXCHANGEID. AppConstants needs the column field names (ISIN, NCCID, CMID, TMID, segment code) and the block options (securities, exchange, CMID, TMID, segment code). CEXCHANGEDID_PROPERTY already exists there. I still need to check several things. The handler must actually be attached to dgvISINView, in the markup or in the constructor next to the other subscriptions. The completion handlers should unsubscribe after use, so repeated fetches do not stack handlers. The empty-exchange text must resolve to a real message through whatever table ShowInformation reads.

A test should check these behaviours. F2 on a group row or the new-item row does nothing. F2 on the ISIN column issues one service call the first time and opens the panel from cache after that. F2 on NCC, CM or TM with no exchange on the row sends no request and shows the empty-exchange message. With an exchange present, the request carries that row's exchange id and the right block option. F2 on segment code does not open the panel before the list comes back.